The .NET binding for the BarcodeType enum still registers against Java names under com/verifone/vim/api/common. The Java library it binds now lives under com/ixdara/vim/api. That mismatch means class lookup, the enum constants, and the ValueOf and Values calls will fail at runtime. The binding should resolve to com/ixdara/vim/api/common/BarcodeType. It also needs to stay consistent with the other enum and class bindings in the Com.Ixdara.Vim.Api namespaces that are moving to the same Java package.

Today BarcodeType carries a Register attribute, a JniClassName constant and a JniSignature constant, all pointing at com/verifone/vim/api/common/BarcodeType. The valueOf and values methods also have Register signatures whose return types embed that same old package. The .NET namespace is already Com.Ixdara.Vim.Api.Common, so only the Java-side names are stale. Because DoNotGenerateAcw is set, nothing Java-side is generated to cover the gap. Every JNI lookup goes to the bound library, which now exposes the class under com/ixdara, so each string has to match that exactly.

I'll swap the package prefix in every JNI string in this file: the doc comment, the Register attribute, both constants, and both method signatures. The "L...;" form in JniSignature and the array form "()[L...;" in values need care, so that the leading bracket and the trailing semicolon survive. A tempting shortcut is to fix only JniClassName and JniSignature. That doesn't work, because the Register attribute strings are literals, not built from those constants, and a mismatch there would confuse the Java type mapping. The same rename is needed in VimLogLevel, AuthenticationMethodType, Barcode and its Builder (including cached field names such as id_barcodeType_Lcom_...), ConfirmType, and probably further bindings. Afterwards I'll search the project for any remaining "verifone" strings. A device test should check that BarcodeType.ValueOf and Values return non-null results, and that reading a constant such as Ean13 resolves without a missing-class error.